When I add a feature to a data layer, the page should get that feature as a GeoJSON Feature, with its geometry type and its properties such as "name", so the map shows what I added. Today the existing tests only cover the geometries the page sends back to .NET. Nothing pins down the opposite direction, from a .NET feature to the page, so a change to how features are serialized could break that path without any test failing. I want this direction verified too.

The existing test in this class checks the direction from the page to .NET: it parses GeoJSON with ids "lake" and "walk" and compares each feature's "geometry" with the expected JObject. Nothing covers what DataLayer.AddDataFeature hands to the page. Properties in particular could be dropped, or the geometry written in some shape other than GeoJSON, and no test would notice.

To test this without a browser, I plan to subclass ConnectivityMonitorBase as a private RecordingPage. It reports IsConnected as true, and its ReadStringAsync records each script and its parameter array before returning a completed null string. The other evaluate and fetch members return defaults. Whether ReadStringAsync is the call AddDataFeature actually goes through, and whether the feature JSON is its first parameter, probably depends on DataFeatureEventRaiser. That needs a look before I trust the indexing. Those members are internal, so the test assembly must be able to see internals. That probably holds already, since DataFeatureEventRaiser is constructed here directly. I also need System.Threading.Tasks for the Task return types.

The test builds a DataLayer over a DataFeatureEventRaiser wrapping the recording page. It adds a DataFeature with Id "tower", a Point at 48.8584, 2.2945, and a "name" property of "Eiffel Tower". It then asserts that exactly one call was made (Single), that the first parameter parses as a JObject, that geometry.type is "Point", and that properties.name equals "Eiffel Tower". I am deliberately not asserting coordinate order or the exact script text. I still have to confirm which order the Point constructor and the serializer use, and pinning the script text would make the test brittle.